The app must count itself as under review only when its installed version is exactly the version the status server reports as under review. The server's value can end in a line break, and that should still match. Any other version, older or newer, must not be treated as under review. Getting this wrong switches review-only behaviour on or off for the wrong builds.

DeviceUtility.IsNextUpdateApp decides review status by comparing the installed versionName, read through EngineHost.JavaValues, with the reviewed version in DataManager.StatusServer.AA. The server value is text and can arrive with a trailing "\r\n". If the check compares the raw strings, that whitespace probably makes a matching build read as not under review. So the comparison has to ignore trailing whitespace on the server value and otherwise be an exact equality. It must not be an ordering check, because both "1.0.0 vs 1.0.1" and "1.0.1 vs 1.0.0" have to come out false. The DeviceUtility side still needs a look to confirm it does exactly this.

The test should be a theory over installed/reviewed pairs. It covers an exact match, a match with a trailing CRLF, and a mismatch in each direction. It follows the neighbouring VA test: save the shared AA value, then restore it and reset versionName to "1.0.0" in a finally block, so later tests aren't polluted.